Server time sync can leave a bad value behind. When the fetched content fails to parse, ServerTimeSynced is set to 0. When it parses but falls outside the allowed range, or differs too much from the SDK's timestamp, the rejected value still stays stored. Anything reading the synced time afterwards can then get a wrong number. The stored time should change only when a fetched value is fully accepted.

Right now the sync code passes ServerTimeSynced directly as the out argument of int.TryParse. That assignment happens before any validation. A failed parse writes 0 into it. A parsed value that lands outside the minStamp/maxStamp window, or whose difference from EVVANOR.Tools.GetNowTimeStamp() is beyond ±3600 seconds, is still left in the field. The checks decide whether we log success and set sucSyncFromUrl; they never protect the field. I'll parse into a local, syncedTime, run the range check and the diff check against that local, and assign ServerTimeSynced only in the else branch where the sync is accepted. Assigning right before the success Debug.Log keeps that message printing the accepted value. I considered resetting the field on each rejection path, but that needs a saved copy and several exit points, while deferring the write needs only one.

The bounds stay as they are: strict < and > on the range, and a diff of exactly ±3600 still counts as accepted. A test should check three cases. A non-numeric response leaves the prior value untouched. An out-of-range stamp leaves it untouched. A stamp 4000 seconds off is rejected with no change, while one −3599 off is stored. Callers probably read ServerTimeSynced together with IsServerTimeSynced, and that pairing is worth a look.